The queue-worker classes in Com.Toolkit.ThreadEx use placeholder local names: the dequeued item is `t`, the event wrapper is `eventArgs1`, and the PLC write result is `flag`. These names say nothing about what the variables hold. That makes the locking and completion logic harder to follow and review, and anyone reading one worker has to decode the same names again in its siblings. The variables should carry names that describe their role, applied the same way across the related worker classes. Behaviour must stay exactly as it is.

In this worker the processing loop declares `T t`, peeks it from `_queue` under `lockObj`, and drops it if it is null. Outside the lock it wraps the item in `TransferValueEvent<T> eventArgs1` and calls `OnStateChanged`, catching exceptions. It then re-takes the lock and dequeues only if `eventArgs1.IsComplete`. `WritePlcData` and `WriteTPlcData` each hold the optional delegate's result in `bool flag`. None of these names is wrong, but `t`, `eventArgs1` and `flag` hide what is going on. The "1" suffix suggests a second event-args variable that does not exist. `flag` does not say it records whether the write succeeded.

I am renaming `t` to `item`, `eventArgs1` to `eventArgs`, and `flag` to `written`. `eventArgs` matches the parameter name of the abstract `OnStateChanged`, which is good for consistency. There is no scope clash, because that parameter belongs to the abstract method, not to this loop. I considered restructuring instead, for example returning the delegate result directly and dropping the local. I decided against it, because the goal here is readability with zero behavioural risk. The sibling workers also need the same renames so the family reads alike: the one that leaves unfinished items at the head, the one that re-enqueues unfinished items, and the retrying `WritePlcData`. Every use must be updated, including the `out` arguments in those files, or they will not compile.

Nothing about locking, null-skipping, completion handling or retry counts should change. A test does not need new behaviour, but the existing checks should still pass. A completed item is dequeued. An incomplete item stays at the head here. A null item is discarded. `WritePlcData` and `WriteTPlcData` return false when no delegate is attached and return the delegate's result otherwise. A successful build across all three files confirms that no stale reference to the old names remains.